The PGXP tracking calls in this translated front-end file use names like PGXP_REG_29 and PGXP_REG_31 as register numbers. The file should build on its own, with those names resolving to the right MIPS register numbers, and without clashing with register names declared in other files.

Throughout this file, the PgxpCpu calls, such as PgxpCpu.Addi(PGXP_REG_29, PGXP_REG_29, 40, c.SP, ...), pass register indices by these names. The file itself declares none of them. Another file in the same namespace is getting its own file-scoped Gpr class with ZERO, V0, SP, RA and so on. So per-file register constants are probably the pattern being set up, rather than one shared public definition. A single public class in namespace Recompiled would collide as soon as two files each declared one. A file-scoped static class avoids that, and importing it with using static keeps every existing call site unchanged. Another option is to swap the names for literal indices, as some files already do (PgxpCpu.Div(3, 2, ...)), but that would mean touching every call and losing readability.

The set of constants has to cover every PGXP_REG_n this file actually uses: 0, 2 through 7, 16 through 20, 29 and 31. Each value must equal n. Any name I miss will still fail to compile, so building the whole project is the real check. A test should pin down that the tracked values for SP (29) and RA (31) are unchanged.